When the window is minimized to the tray, the launch items should appear only in the tray title menu. When the window is restored, they should appear only in the main Soft menu again. Under Mono they end up in both menus. The item should have one owner at a time, so the menus do not show it twice or disagree about where it lives.

Right now, minimizing hides the form, shows the notifyIcon, and adds each entry of m_arySoftMenuItem to CMenuTitle.DropDownItems. Restoring adds the entries back to SoftStripMenuItem.DropDownItems. The code depends on Add detaching an item from its previous owner, and the comment says so. On .NET that holds, but Mono's Add leaves the item in the collection that already held it. So after minimizing, the Soft menu still lists the items, and after restoring, the tray title menu still does.

The fix is to remove each item from the old collection before adding it to the new one, in both directions. The removal should happen right there in the loop rather than by clearing the whole dropdown, so that any other items in those menus are not touched. The comment needs to be updated to describe the new approach. The test should check that the Soft menu is empty while the window is in the tray. After restore, it should check that the tray title menu is empty and that the single item's OwnerItem is the Soft menu, not merely that its text matches.